The dashboard service layer no longer builds against the reorganised serialization library. The DOM data types it uses to describe dashboard parameter columns now sit under a different namespace. The base and web-model enums for web request body type, data format and HTTP method have also renamed their members. Converting a dashboard container into its serializable properties, and mapping web data source settings, needs to compile again and produce the same results as before. Each body type, data format and method should still land on its matching counterpart, because saved dashboards and web data sources depend on that mapping.

Today the converter builds a `DashboardProperties` from the container. It copies name, comment flag and description, and when `ParameterColumns` has entries it makes one `ParameterColumn` per source entry, each with a list of `ParameterColumnItem`s. Those types are written fully qualified as `Web.Serialization.DOM.Model.Data.*`, and the file imports `Web.Serialization.DOM.Data`. The serialization library now keeps these types under `Web.Serialization.Model.DOM.Data`, so both the import and every qualified name point at namespaces that are gone. I'll move the import and rewrite the qualified names to the new path. The loop itself stays as it is: one item per source column, with `ColumnType` still converted through `ToColumnTypeDOM`.

Importing `Model.DOM.Data` directly probably brings in types named `OAuthConnectionData` and `SalesForceModel` that clash with the ones in `Model.DataSources`, which this file already imports. I could fully qualify every use of those two names further down. But type aliases that pin both to `Web.Serialization.Model.DataSources` are smaller and keep the existing call sites readable. The companion helper files take the same approach with `ProviderType`, `DataFormat` and the others, so it matches what is happening around this file.

The second break is the enum mapping helpers. `GetWebRequestBodyType`, `GetDateFormat` and `GetMethodType` each switch on a `Base.Serialization` enum and return the matching `Web.Serialization.Model.DataSources.Common` value. Both sides renamed their members. `WebRequestBodyType` goes from `style`/`JSON` to `Parameters`/`Raw`. `DataFormat` goes from `JSON`/`XML` to `Json`/`Xml`. `MethodType` goes from `GET`/`POST` to `Get`/`Post`. The meaning has to stay intact: the old `style` was the form-style body and is now `Parameters`, and the old `JSON` body is now `Raw`. I'll keep the pairing one to one and keep each default equal to the first case, as it is now: `Parameters`, `Json` and `Get`.

I considered replacing the switches with a cast, or with parsing the enum by name. A cast would silently depend on both enums keeping the same underlying values, and parsing by name fails wherever the two sides spell a member differently. The explicit switch is wordier but survives reordering, so I'll keep it and only change the member names.

Edge cases. Any base value that isn't matched falls through to the default. If either base enum gains a member later, it will quietly map to `Parameters`, `Json` or `Get` rather than fail, the same as today. Once the names align, the parameter-column conversion has no new behaviour: a null or empty `ParameterColumns` still leaves `dashProps.ParameterColumns` unset. Elsewhere, the other service files also need their usings trimmed, aliases added for the moved enums such as `ProviderType`, and references like `PopulateSchemaOperationResult` fully qualified. Any remaining reference to the old `DOM.Model.Data` path in the project still needs a search.

A test should pin down that each base `WebRequestBodyType`, `DataFormat` and `MethodType` value maps to its counterpart. It should also cover a container with parameter columns: every column comes out with the right `DatasourceId`, `ColumnName` and converted `ColumnType`, and an empty or missing list leaves `ParameterColumns` unset. Round-tripping a web data source through serialization would also catch a swapped body type mapping.